In the POS customer search, choosing the preferential card criterion matches the typed value against the customer code, so looking up a customer by the card number printed on their preferential card finds nothing or the wrong customer. Searching by card number should work. Separately, saving a customer who has no RNC fails, and it should succeed.

The search builds its WHERE column from the chosen ESearchCriteria. For TarjetaPreferencial it currently uses c.clie_codigo, which is the customer code and not the card. The customer row holds codigo_tarjeta, which points into CXC_TARJETA_PREF, and the visible card identifier lives there as id_tarjeta. I will swap the column expression for a scalar subquery that returns tp.id_tarjeta for the matching cia_codigo and codigo. That way the rest of the code, which compares against "where", keeps working. A JOIN is the other option, but it would mean changing the FROM clause that all the other criteria share. The subquery returns NULL when a customer has no card, so those rows simply fail to match. I should check that the pair (cia_codigo, codigo) is unique in CXC_TARJETA_PREF, because a duplicate would break the scalar subquery.

In the save path, customer.Rnc.Trim() throws when Rnc is null. I will change it to Rnc?.Trim(). EscapeNested then receives null, and I still need to check that it handles null, probably by returning an empty string. Tests should cover a search by card id_tarjeta and an update or insert with a null Rnc.